Several operations give up too early, skip data, or lose work. When a device's object list is read in slices, a slice that gets no reply is skipped and the count of attempts is ignored. After the first good slice, later slices no longer wait for their reply. A new override can get an index that is already in use when the existing overrides are not in index order. Cancelling the open-project dialog wipes the loaded project. When writing to devices, failures in one exchange use up the retries of the next. Each operation should retry on its own and keep what the user has.

The object-list read loop is the worst of these. Its condition is `dev.Objects_Processed < dev.Objects_Count || start == false && tryes < 3`. Because && binds tighter than ||, the attempt limit only applies once every slice has been sent. While slices remain, the loop keeps going no matter how many failures there have been. `start` is set only by `DecodeReadObjectsList` and is never cleared between slices. The existing comment says that after one slice decodes, the wait loop for each later slice runs its body only once, so those slices barely wait for a reply. `Objects_Processed` is advanced while the request is built, so a slice that times out is simply skipped and the list ends up with gaps.

I'll fix this in three coordinated steps. First, I'll put the || part in brackets so `tryes < 3` always bounds the loop. Second, I'll clear `start` right before `BACnetSendPDU`, so each slice waits for its own decode or the timeout. Third, I'll save `Objects_Processed` as a slice start at the top of each pass. On failure I'll raise `tryes` and rewind to that saved value, so the same slice is requested again. On success I'll set `tryes` back to zero, which gives every slice three attempts instead of three for the whole list. The rewind depends on the attempt bound: a device that never answers would otherwise make the loop resend the same slice forever. This also covers the single-request path, where `Objects_Processed` jumps to `Objects_Count`. A failure there rewinds to zero and the whole request is sent again. If three attempts fail, the loop leaves with `Objects_Processed` short of the count. The outer attempt loop, which resets `Objects_Processed`, probably handles that, but I should check what it does with a partly filled list.

The override index search makes one pass over `dev.OverrideList` and bumps `index` on each match. That finds the lowest free index only if the list is sorted by Index. With indexes 1 then 0 it returns 1, which is taken. A sort would need a copy or would reorder the user's list. Instead I'll repeat the pass until a full pass finds no match. The list is small, so the cost of several passes doesn't matter.

In the open-project handler, `bds` gets a new `BACnetDataSet` before `ShowDialog`. Cancelling the dialog therefore throws away the current data. Moving that assignment inside the OK branch keeps the data on cancel and still gives a fresh set before loading. I should check that nothing after the dialog relies on `bds` having been replaced when the user cancels.

In the write-to-devices routine, one `tries` counter covers every step and every device, and only a good reply resets it. Three timeouts on a reset request then leave only one attempt for reading the overrides. I'll set `tries = 0` right before each do loop: the reset request, the loop that reads the current overrides, each delete in the `deleteOver` loop, and each write. Putting it next to each loop makes the rule clear where it applies, rather than relying on a single reset at the top. I'll update the comments at each site to match.

Tests should cover these cases. A device that drops one middle slice once should still give a complete list, with that slice requested twice. A device that never answers should end the loop after three attempts on the first slice. With overrides at indexes 1, 0 and 2, the next free index should be 3. Cancelling the open dialog should leave `bds` unchanged. For writes, two failures on one device's reset should still allow three attempts on its next exchange.